The placement code in Assets.Scripts.Battles.Players.Placement uses meaningless local names like `num`, `component`, `flag` and `flag2`. In the wrench-icon display, one `num` is a node's distance from the player and another `num` is how far the player has moved. That makes the code hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the wrench icon code, each active icon gets its SpriteRenderer (currently `component`) and the visual sprite is set. Its alpha starts at `baseWrenchTransparency`. Inside `highlightRadius` it rises toward 1: it is exactly 1 at 0.1 or closer, otherwise `1 - num / highlightRadius`, and it is clamped so it never drops below the base value. A second method compares the distance moved since `lastPosition` against `requiredDifference` and calls `RefreshWrenches(false)` when it reaches that threshold. Both values are named `num`, so a reader has to work out from context which distance each one means.

I'll name both locals `distance`, since each is a Vector3.Distance result in its own scope, and call the renderer `spriteRenderer`. I considered more specific names like `distanceFromNode` and `movedDistance`. I'm staying with `distance` to keep the sweep uniform; the other placement files are getting the same treatment (`hitCount`, `placementAllowed`, `canAfford`, `playerReference`). This is a pure rename: every comparison, the 0.1 threshold and the clamp stay as they are. The only risk is missing an occurrence and breaking the build, or shadowing a field, which I'll check. A test could pin the alpha at distance 0, at half the radius, at and beyond the radius, and the refresh triggering exactly at `requiredDifference`. The values should match before and after.